If I leave the organisation list page while the organisations list has not arrived yet, for example to open the info page, and then come back, the page stops watching for the list. When the list later downloads, it never appears. The page should keep waiting and show the list whenever it arrives.

When `OrgList` is null, `OnAppearing` runs one `DownloadingDataCheck` at once and starts the timer only if that check asks to continue. `OnDisappearing` clears `runTimer`, and the check probably hands back `runTimer` on paths where the list is still missing, as it does when `MDT.Instance` is null. So after a return visit it answers false and the timer never restarts. I'll set `runTimer` to true before that first check. I'll also move the `MDT.Instance` null test ahead of the `Errored*` reads, because those reads would fail on a null instance. Separately, `AppPropertyChanged` should be unsubscribed when the page removes itself.

The existing missing-list test should exercise exactly this. While the list is absent, it taps `InfoLabelFrame`, waits for `InfoPage`, and stays there longer than a tick of the page's timer so the old timer has really lapsed. Then it goes back and waits for `OrgListPage`. Only after that does it restore the list file and force an update. The test then asserts that `OrganisationsList` becomes visible, which pins down that watching resumes after a round trip.